Several test classes in the BuzonTributario test project each keep their own private copy of the helper that runs openssl in a work folder and fails the test with openssl's error output. Two of them also repeat, line for line, how a FIEL record is stored: the same four field values inserted into the FIEL book, then the .cer attached to RutaCertificado (and in one case the .key to RutaKey). The copies have already drifted, so a fix in one does not reach the others. The tests should share one definition of each, with the same behaviour as today.

Right now this test class has its own OpenSsl helper. It starts openssl in db.Folder, redirects both standard output and standard error, drains stdout, reads stderr, waits, and asserts a zero exit code with the error text as the message. CaptureFiel builds the book structure through BalBooks, inserts a row into CLS_FielTemporal_BAL.BookName with RutaCertificado, RutaKey, RFC and ClavePrivada, looks up the book id, and saves the certificate as an attachment of RutaCertificado. The other class that stores a FIEL does the same insert but also attaches the encrypted key to RutaKey. Both of those classes, plus a third, have their own OpenSsl, and they have drifted: the other two redirect stderr only and never touch stdout.

I want to move both helpers into one internal static test class. OpenSsl takes the folder as a parameter, because two callers have an instance db.Folder and the third has a static Folder. For the shared runner I'll keep this class's version, which drains stdout first. The other copies redirect only stderr, so openssl's stdout probably goes to the test console, and that output would now be swallowed. The exit-code assertion and its message stay the same. Store takes the certificate and an optional key; the key is only attached when one is given, so this class keeps attaching just the .cer and the other class passes both. Each class keeps a one-line private OpenSsl wrapper so its call sites stay as they are.

CaptureFiel keeps the BalBooks setup line, since that is specific to this class, and then returns the shared store's id. After the move, the Diagnostics, Common.DataLayer, eBOOK namespaces and eBook.EntityObjects usings are no longer needed here. No test assertions change. The existing tests in all three classes should pass unchanged, which shows the shared runner and store behave like the copies did.